When assigning weights to network edges with "keep existing" on, every edge still has its weighted sum computed before the existing value is checked. On large networks this wastes time on edges that will be skipped anyway. Saving patronage results also re-registers the "Patronage" weight name and its member set once per access point. Both commands should skip needless work and produce the same results.

In the edge-weight loop over _Edges, the code first walks each edge's AccessKeys. It filters out points whose DistanceFromEdge exceeds max_distance and adds up either a count or the named weight. Only after that does it fetch the object's attributes and, when keep_existing is set and a user string for weight_name already exists, continue. All that summing is thrown away for skipped edges. I want to move the attribute lookup and the keep_existing check to the top of the loop body. The skip then happens before any summing, and the later SetUserString and ModifyAttributes calls still use the same duplicated attributes. Behaviour should not change. The one subtlety is that doc.Objects.Find now runs before the sum. That is harmless, since it ran for every edge anyway.

In the patronage code, AddWeightName("Patronage") and the WeightPointMembers initialisation sit inside the per-entry loop, guarded by save_results. They are idempotent but repeated for every point. I want to run them once, before the loop, under the same save_results condition. One small difference: with save_results true and an empty patronage map, the name is now registered even though no points get a weight. That seems acceptable, but whatever consumes the weight-name list probably still needs a look to confirm it copes with that. Tests should check that keep_existing leaves existing values untouched while new edges still get sums, and that saved patronage values and membership stay the same.